When database configuration is turned on, saving the SQL connection settings in this control does not last. Server, database, authentication mode, username and password are written only into the running process's in-memory appSettings. Nothing is saved to web.config, so an application restart or recycle drops the values and the site goes back to its old connection. The wanted result is that saving writes these values to the web application's configuration file, keeps the existing password precedence rules, and makes the new values visible to the running application right away.

Under GlobalSettings.UseDatabaseConfiguration, the save branch now assigns straight into ConfigurationManager.AppSettings for SQLServerName, SQLDatabaseName, SQLAuthenticationMode, SQLUserName and SQLPassword. That collection is only the in-memory copy of the appSettings section. Writing to it, where the runtime allows it at all, changes nothing on disk. So the settings look applied until the next restart and then quietly disappear. I need a write that goes to the file.

The fix is to open the site's configuration with WebConfigurationManager.OpenWebConfiguration("~"), which needs System.Web.Configuration imported. I set each key on the returned Configuration object, call config.Save(ConfigurationSaveMode.Modified), and then call ConfigurationManager.RefreshSection("appSettings") so that later reads in this process see the new values and not the cached section. A key may not be in web.config yet, and Settings[key] then returns null. Assigning .Value on that would throw, so I add a small static helper that adds the key when it is missing and updates it otherwise. Every assignment goes through that helper, so there is one place that handles a missing key.

The password rules must not change. A newly typed password is encrypted with DPAPICrypt.Encrypt. If none is typed, the value in HiddenFieldPwd is used. If that is empty too, the password is empty. An empty username always clears the password at the end. All of this still happens on the same config object before one save, so the last assignment wins and the file is written once. With ConfigurationSaveMode.Modified, only changed entries are written. Saving web.config probably triggers an application restart, which is acceptable for a settings change but worth keeping in mind. The worker process also needs write access to web.config. If it lacks that, Save throws, and how that surfaces depends on the surrounding handler, which still needs a look. The else branch that handles non-database configuration stays as it is.

A test should check several things. After saving, web.config holds the new server, database, auth mode and username. A key that is not already in the file gets added. The password follows the precedence: encrypted new text, then the hidden field, then empty, and always empty when the username is empty. ConfigurationManager.AppSettings returns the updated values right after the save.